On the printed child health check record, the caregiving note drawn under the guidance options in the 12-, 18-, 24- and 30-month columns lands in the wrong place. Where it ends up depends on which guidance boxes were ticked for that visit, so it can overlap the tick marks or slide out of its column. The note should always sit on its fixed line inside its own column, whatever the options are. The other age-group record forms print the same note and need the same fix.

In each of the four age columns the care note is drawn with a reused rectangle, `rf`. Just before that, each guidance option that is set draws a "√", and that code first moves `rf` to the tick's spot, for example `rf.X = 370; rf.Y = 875` in the 18-month column. The note string, `"\n\n\n" + m_strCare_vchr`, is then drawn with whatever X and Y `rf` was left holding. The three leading newlines assume the rectangle's top is the top of the guidance block. When the last tick drawn was a lower option, or none was drawn, the origin is different, so the note lands in a different spot from one record to the next.

The fix is to set `rf.X` and `rf.Y` to the column's block origin right before that `DrawString`. The X values are 290, 410, 530 and 650, matching the grid lines each column uses. For Y, the 12- and 30-month columns use `intNextY`, and the 18- and 24-month columns use 865. I could move the tick code off `rf` onto its own rectangle, but resetting the origin at the point of use is a smaller change and keeps the newline offset correct. The width and height are still inherited from earlier assignments; I should confirm they suit each column.

The two sibling record forms have the same pattern, using `l_rtf`/`intTop` in one and `Rectf`/`intYPosition - 10` in the other, so they get the same reset at each care-note draw. To test, print every column with every option pattern: none ticked, only the first ticked, only the last ticked, and all ticked. The care note should sit on the same line in its own column each time.